When the driver chip script fails while the gamma table is being built (the getXBitData call fails, returns something that is not valid JSON, or carries a value byte.Parse cannot read), the exception escapes to the caller instead of being handled like the other gamma-table failures. Any such failure should be logged and yield a null result. Callers must then not write gamma info into the receiver card's display parameters when that result is missing, so a failed build leaves the existing red, green and blue gamma entries untouched.

Today the gamma-table method sets MaxGamma, calls CallToJs with "getXBitData", deserializes the result into a JObject and byte-parses the x-bit values into paramet, all before its try block opens. The try only covers the later "getNewGammaTable" call and what follows. The comment there even says that a failure in the first call, the JSON parse or byte.Parse reaches the caller rather than producing a null result. That is the inconsistency. A null or malformed script result, or an unparsable value, throws out of the method, while a null gammatable is handled inside.

My plan is to open the try before the getXBitData call, so that whole preparation is covered by the same handler as the gamma table call. That handler probably logs and returns null; I still need to confirm the catch does that. I am keeping the body where it is rather than adding a second try/catch around the x-bit block. One handler keeps a single failure path, and a separate handler would just repeat the same logging and null return. The comment has to be rewritten to say these calls now run inside the try. Setting MaxGamma stays outside because it cannot reasonably throw.

Because more failures now come back as null, the caller that copies gammaInfo into RGammaInfo, GGammaInfo and so on must also check temp, which is probably the null-able result from this path, before it overwrites the existing entries. Otherwise a failed build could still push stale or default gamma info. A test should make getXBitData return null, return invalid JSON, and return a non-numeric value. Each case should produce a null result with no exception, and the receiver card's gamma info should stay unchanged.